Several comments in the bulk import routine point readers to specific line numbers, such as "line 334", "line 112", "lines 190–230", "lines 137, 149 and 173" and "line 336 or 379". Those numbers no longer match the code. For example, the printable-character replacement sits near the top of the loop, not at line 112. A reader who follows these pointers lands in the wrong place. The comments should point to the code they mean in a way that stays correct when lines above them move.

The loop that reads each row first replaces non-printable characters with a Regex.Replace near the top. It then runs length, character and branch checks that set _errorMsg, builds records by appending "µ" plus branchID, and flushes the error list via GenerateXMLFile at intervals. The comments explain these links, but they use absolute line numbers. The Regex.Replace now sits around line 126, yet a later comment still says "line 112", so the other numbers are probably stale too. Any edit above a comment quietly breaks its pointer, and nothing warns about it.

I could recount every line number and fix each one. That is fragile, and the very next edit would break them again. I would rather describe the location in words: "further below" for the every-50 flush, "at the top of the loop" for the replacement, "above" for the appends that come before branchID, "the checks above" for where _errorMsg is set, and "every 50 or after the loop" for where Errmsg gets set. The rest of each comment stays as it is, including what it says about the append order and about _errorMsg only being cleared inside the batch block. I only reflow the wrapped lines where the shorter wording changes them.

This touches comments only, so behaviour does not change. No test can check comment text. The useful check is that the file still builds and that existing import tests give the same records and error output as before.